The color patch dialog's export, import and delete actions pass a resource-type ID that is not the one the job-resource list code expects for color patch resources. The watermark, registration mark and imposition dialogs are being moved onto a common set of job-resource IDs, and color patch has to line up with them. Otherwise its export, import and delete can act on the wrong category. Color patch export, import and delete should use the proper color patch job-resource ID. The foreach loops over the selected items should also be typed explicitly, so the item's list name is read off the right model type.

In this color patch class, the export setup, InitImport and the confirmed delete each cast ResourceManager.Job.ResourceType.ColorPatch to int. They pass it to JobResExportCommonModel, JobResImportCommonModel and _colorpatchModel.DeleteJobResourceList. The related dialogs are switching to job-resource IDs of their own: registration mark uses JobResourceType.PmkRsc, watermark uses SettingCommonModel.JOB_RESOURCE_ID.WATERMARK, and imposition uses ImpositionManagerModel.JOB_RESOURCE_ID.IMPOSITION. For color patch the matching value is probably JobResourceType.ClpRsc. The old ResourceType.ColorPatch value likely does not match the numeric ID these common models expect, so color patch should move to the same enum that registration mark now uses.

I will replace all three uses together. If export, import and delete disagree on the category, the results are confusing: an export could not be imported back, or a delete could miss the export's entries. I'm not adding a local constant or a mapping helper, because the other dialogs cast an enum member directly at each call site and I want to follow that. I still need to check that JobResourceType resolves from this namespace with no extra using.

Two loops, one in the export setup and one before the delete warning, use var over JobRscListSelectedItems and read JobRecListName. The imposition view model now names ImpositionListItemModel in the same kind of loop. That suggests the selected-items collection is probably not strongly typed, in which case var would give object. I'll declare ColorPatchItemModel explicitly in both loops. The delete path still gathers names before the warning opens and deletes only on AsyncMessageResult.OK. The client/server source check stays as it is.

A test should check three things. Exporting selected color patch items builds the export model with the ClpRsc ID and the selected names. Importing uses the same ID. Confirming the delete with OK calls DeleteJobResourceList with ClpRsc and the names captured when the warning was shown, while any other result deletes nothing.